In the Ducks_Experience setup code, the water cube object is held in a variable with a generic name that says nothing about what it is. It sits next to other objects such as the duck controller, which makes the code harder to follow. The variable should be renamed so that it plainly names the water. Runtime behavior must stay exactly the same.

The setup code instantiates the "Elements/water_cube" prefab into a local called o1. From there it reads the WaterCube component and passes the duck c as the only obstacle, through controller. It then parents the object under g and sets its scale, position and audio environment. Last, it adds two AudioSources and loads the splash clips into indexes 1 and 2. The name o1 reads like just one more in a series of anonymous objects alongside o. Every later line that touches the water has to be read against that one instantiation before the reader knows what it is.

I'm renaming the local to water and updating every use of it in this block: the GetComponent call, SetParent, SetScale, SetPosition, SetAudioEnvironment, AddAudioSources and GetComponents. Nothing else changes. The prefab path, the numbers, the sound paths and the comment about indexes 1 and 2 all stay as they are. Because the variable is local, no other file is affected. I'm leaving o and the other names alone to keep the change narrow. I still need to check that no other local named water exists later in the same scope, where it would clash. No test is needed beyond confirming it compiles and the scene behaves as before.